When an order's detail is queried by BillID, the check for whether the order has already been turned into a downstream document gives false hits. Any delivery whose source ID appears anywhere inside the order's VchCode counts as a match. The query should only match the order's own VchCode and should not return duplicate rows.

The query joins the order header `a` to a derived table `dly`. That table is built with UNION ALL over `OgnVchCode` from `DlyNdx` and `DlyNdxNtf`, keeping only non-'0' values. The join condition is `a.VchCode LIKE '%' + CAST(dly.SourceBillID ...) + '%'`, which is a substring match. Short source IDs such as 1 or 12 also match VchCodes like 123 or 512. Because of this, the header row can be multiplied and flagged as referenced when it is not.

I'll change the condition to an equality, with both sides cast to VARCHAR(8000) to avoid any type mismatch between `OgnVchCode` and `VchCode`. I'll also switch UNION ALL to UNION. If the same source ID appears in both tables, or several times, it then collapses to one row, so the single-bill result does not fan out.

A test should cover an order whose VchCode contains a shorter referenced ID as a substring; that order must not match. It should also cover an ID present in both tables, which should give exactly one joined row. Other queries in this file may use the same LIKE pattern and probably need the same review.